The SCOR export in module mSCOR still calls the encryption helper through the fully qualified path Teleservices.CryptoUtil. The rest of the project is moving to short, unqualified names. These calls should follow the same form so the module builds and reads the same way. SCOR ZIP encryption must not change.

mSCOR encrypts files in two places, both through Teleservices.CryptoUtil.encryptFileOpenSSL. The first is each non-"PAPIER" document, written to dirZipScor with the Docref name so it matches the Adresse link. The second is the scanned prescription, written as "D-" plus a three-digit index plus ".pkcs7". Other files are dropping qualifiers in the same way, such as Teleservices.ServiceCommon becoming ServiceCommon and TransCAM_Library.Strfse becoming Strfse. That suggests the namespace layout or the project-level imports are changing, and the long paths are now redundant or may no longer resolve. I call encryptFileOpenSSL unqualified and keep the arguments exactly as they are. I am not adding a local alias or wrapper, because the other files simply shorten the name too.

An unqualified call only resolves if CryptoUtil is a Module, or its members are otherwise in scope, through an Imports in this file or at project level. I still need to check that. I also need to confirm that nothing else named encryptFileOpenSSL makes the call ambiguous. A build is the main check. Beyond that, a SCOR export should still contain the encrypted files under their Docref names and D-NNN.pkcs7, encrypted with currentCertificat.